When a project containing a function block marked as fixed is saved and reopened, the block comes back unfixed. The fixed setting needs to survive a save and reopen, so locked blocks stay locked and do not have to be set again by hand.

While loading function-block data, the reader sets FunctionBlock.Item(ApplicazioneFB).Fixed from Check_True(Valore) only when the key part of the line (FileLine.Substring(0, Pos)) contains "_Fixed_", with a trailing underscore. The key the saver writes for this flag probably ends in "_Fixed" with nothing after it. If so, that line never matches, falls through to the later ElseIf tests, and Fixed keeps its default. I should confirm the exact key format in the save code.

The smallest fix is to match "_Fixed" instead. It still matches any key that contains "_Fixed_", so files already saved in that form keep loading. I need to check that no other function-block key contains "_Fixed" and reaches this branch, because the new test is looser and could now catch it. A test should save a project with a fixed block, reopen it, and check that Fixed is still true, and also that a block that is not fixed stays false.